In Level20's item setup, the Straw-hat and Dragon entries are placed in the parallel item arrays (name, points, X and Y coordinates, location state) at indices given by unrelated named constants, UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and BROJ_ZIVOTINJA_PO_STRANICI. Every other entry uses its literal slot. If either constant changes, that item moves to another slot and may overwrite a different item, while its intended slot is left empty. Straw-hat should stay in slot 15 and Dragon in slot 18, next to their neighbours, and neither should depend on constants that mean something else.

The item table is filled slot by slot. Each item writes five parallel arrays: imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X, PREDMET_KOORDINATA_Y and gdeSeNalaziPredmet. The entries around these two use literal indices 14, 16, 17 and 19, and the order of the list says Straw-hat is meant for 15 and Dragon for 18. Instead, Straw-hat is indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, which by its name is a count of items to find, and Dragon by BROJ_ZIVOTINJA_PO_STRANICI, which is probably a page size. Their values only happen to match today. Tuning either one would quietly move the item, overwrite a neighbour and leave a hole, and no compile error would catch it.

I could define new constants for these slots, but one index per item is pointless when every other entry in the list is a literal. Using literals 15 and 18 matches the rest of the list. Each item uses its index five times, and all five must change together. A partial change would split one item's data across two slots. The old comments explaining the hazard go too, because the hazard goes with them.

The same kind of misuse appears in other parts of Level20. Some imenaZivotinja indices use constants, and so do a star-timing sentinel, a thousands divisor, loop bounds, a hint size and a font size. Those need the same treatment so that each place reads the value it actually needs. A test, or a quick check at Start, should confirm that slot 15 holds "Straw-hat" with 250 points at (+849, -154). It should also confirm that slot 18 holds "Dragon" with 150 points at (+611, -250). Finally, it should confirm that slots 14, 16, 17 and 19 still hold their own items, so nothing is overwritten.